Several test classes each repeat the same setup: switch the saved tutorial off, count logged exceptions, and fly from the galaxy map to the space station. The copies can drift apart. One shared way to do this belongs with the other play helpers, for every test to use.

Today SpaceStationTests and DiamondShopTests each keep a static exceptions counter. Each has its own copy of a boot routine that sets TutorialData.Instance.IsEnabled to false, saves it, hooks Application.logMessageReceived to count LogType.Exception, then calls Play.ToMap and taps 188 1440 to reach the station. Other test classes (end of level, comets, energy, levels, options) repeat just the two tutorial lines. I'll move this into the Play helpers: one helper that turns the tutorial off and starts counting exceptions, a public counter, and a station helper built on top of them. Every class then calls the shared pieces instead of its own copy.

The old routines set the counter to zero before subscribing. The shared counter is now a single static across all tests, and each call adds another handler. So whether each test starts from zero depends on how Sandbox.Run isolates static state, and that still needs a look. The options tests keep their own URL handler alongside. The existing asserts that Play.Exceptions equals 0, and that the shop opens in "SpaceStation", should still hold.